When saving vendor cost edits fails, the grid acts as if the save worked. It resets its editing state and discards the pending edits. The failure shows up only in the log, so users lose their changes without knowing it. Instead, a failed save, whether a batch reports it was not saved or an exception occurs, should keep the edits, leave the vendor cost column editable, bring back the save button, and tell the user to try again.

Right now bgwSaveVendorCosts_DoWork saves the edits in batches. For each batch it appends dr.SaveResult?.SaveOperation to the log line, and it never checks whether the save succeeded. Any exception is passed to LoggingService.Instance.LogException and then swallowed. Because of that, bgwSaveVendorCosts_RunWorkerCompleted always runs as though the save succeeded. It resets the original values for the changed products and clears the editing state, and the unsaved changes are lost. There are two fixes needed. A batch whose SaveResult is null or not Ok has to count as a failure, so I throw an InvalidOperationException naming the batch size. The catch block has to rethrow after logging, so the BackgroundWorker sets e.Error.

In RunWorkerCompleted I check e.Error before the reset logic. On error I hide progressPanelSaveEdits, set colVendorCost.OptionsColumn.AllowEdit back to true, call btnSaveVendorCostEdits_Show, show a message box, and return, so that VendorCostHasChanged and the original values stay as they are for a retry. Using e.Error is better than a separate flag because the worker already carries the error for us. I still need to check what the finally block does and whether any earlier batches were already committed, because a retry would send those again. A test should make a batch return Ok false, then confirm that the edits stay pending, the column is editable again, and the reset does not run. It should also confirm that a successful save still clears everything.